The names used for sampler models, pump modes and cup types in the method settings screen no longer match the rest of the project. Some are vendor-prefixed, some carry a redundant "mode" suffix, and cup names give size but not needle depth. Code elsewhere already uses the newer, uniform names, so this screen should use them too and the project should build consistently. Nothing the user sees should change: the same radio buttons, pump-mode choice, cup images and needle depths as today.

This screen moves values between the UI and the method's primary settings in both directions. On load, a switch on `SamplerType` checks one of `rb3090Smplr`, `rb3360Smplr`, `rb3180Smplr` or `rb3360PlusSmplr`. That check fires the radio's Checked handler if the radio was unchecked, and that handler reloads the image and enables the right trays. On save, the reverse chain of `IsChecked` tests writes `SamplerType` back, and if no radio is checked the old value stays. Pump mode works the same way: FIA selects `rbFIAMode`, and any other value is shown and saved as SFA. The needle-depth handler sets `NeedleDepth` by cup type: 110, 118, 150 and 150. `SetCupTypeImage` starts from the 13x100 cup as its default, cast to int.

The screen still uses the old member names: `OI3090`, `OIAS3360`, `OIAS3180` and `OIAS3360Plus` for samplers, `FIAmode` and `SFAMode` for pump mode, and `Cup12x25`, `Cup13x100` and `Cup16x100` for cups. The rest of the project has moved to one naming scheme. The state machine uses `SamplerTypes.Sampler3360` where it used `ACA3360`. The tray lookup uses `Sampler3090` where it used `AUTOSAMPLER_CETAC3090`. Neighbouring enums have been renamed the same way, such as `TrayStandardPosition.position10` and `position12`, and `SampleType.CO` and `SYNC`. The enums behind these names have probably been renamed at their definitions, so this file no longer compiles until it follows. The new cup names are also clearer, because they give diameter, height and the needle depth the switch assigns. `Diameter12mm_Height25mm_Depth110mm` pairs with the 110 set in that branch, and both 100 mm cups pair with 150.

I'm doing this as a plain rename, member for member: `Sampler3090`, `Sampler3360`, `Sampler3180`, `Sampler3360Plus`, `FIA`, `SFA`, and the three long cup names. I could keep the old names as aliases on the enums, but then two spellings would live side by side, which is the inconsistency this work removes. I could also rethink the mapping, for example derive `NeedleDepth` from the name now that it encodes depth. That would change behaviour and goes beyond a naming pass, so every branch, assigned value and control flow stays as it is.

`Cup12x30` is not renamed here and still maps to 118. I need to check whether the enum definition still has that member or renamed it too. If it changed, this switch breaks and needs the matching new name. The two 100 mm cups keep separate case labels with the same depth, and I'll leave that alone. The code also casts between these enums and ints: combo indices are stored cast to the enum, -1 means unselected, and `SetCupTypeImage` works with an int cup type. Those casts only stay correct if the rename keeps member order and numeric values, so I'll check that at the definitions rather than assume it.

Other files need matching edits. Some are visible in neighbouring code: the `ComPort.Result` rename to `ReadSuccess` and the pump control now typed on `RSTMethodChannelPumpSettings`. Any XAML, resource keys, or serialized settings that store these enums by name need a look. If methods are saved as enum names rather than numbers, files saved under the old names could fail to load.

A test should confirm that each sampler type, loaded and saved, ends up checking the matching radio button and comes back unchanged. FIA should round-trip as FIA, and anything else should come back as SFA. Each cup type should still give the same needle depth: 110, 118, 150 and 150. A saved method with known integer values should also load into the same selections as before, so the numeric values are pinned.